The mail server settings control no longer compiles against the current shared enum definitions. It still uses the old member names for "no POP authentication" and "SMTP authentication" as the send method. Those names have since been renamed. The control should build again and keep its behaviour. Unchecking APOP should still mean no POP authentication, and picking SMTP authentication should still show and enable the SMTP authentication tab.

Right now the control writes `PopAuthenticationMethod.Default` into `Pop3Server.Authentication` when the APOP checkbox is cleared. It also tests `SendAuthenticationMethod.SmtpAuth` in two places. One is the switch that copies the chosen SMTP authentication combo value into `SmtpServer.Authentication`. The other is the branch that selects and enables `SmtpAuthenticationTabPage`. Other code that changes alongside this is also moving to reworded enum members, such as `Permissions.NotAllowed` and `ServerTypes.None`. So these references most likely break because the shared enums now use `PopAuthenticationMethod.None` and `SendAuthenticationMethod.SmtpAuthentication`.

The direct fix is to switch to the new names rather than add aliases to the enums. Aliases would keep two spellings for the same meaning alive. I still need to check that the renamed members keep the same numeric values as before. Settings that were saved earlier, and the combo boxes bound through `SelectedValue`, depend on those numbers, and a silent shift would change which tab opens or which POP mode is stored. A test should cover both cases. With APOP unchecked, the saved POP authentication must be the "none" member. With SMTP authentication chosen, the SMTP tab must be selected and enabled, and the combo value must be copied through. A search of the rest of the project for the old names is also worth doing.